In XuanChuanData.GetXuanChuanXiaoGuo, the promotion effect is held in a local with a meaningless name, `ss`. This makes the method harder to read and maintain alongside the other pinyin-named fields. Rename it to something that says it holds the promotion effect. Nothing in the method's behaviour or return values should change.

GetXuanChuanXiaoGuo computes the promotion effect into a local called `ss`. For the ShiPinGuangGao type it is half the current shop level's jiChuKeLiuLiang. For other types it is xinZengGuKeShu times 1.5 to the power of xuanChuanJiBie, scaled by one plus the popularity bonus from RoleController.GetRenQiXuanChuanXiaoGuo. In formal mode (zhengShi) the method returns that value only when IsXuanChuanShengXiao is true. Otherwise it falls through to a branch I'm not touching. In non-formal mode it returns the value directly. The name `ss` tells a reader nothing. Because the method is already called GetXuanChuanXiaoGuo, `xiaoGuo` is the obvious name and matches the pinyin naming used around it.

This is a pure local rename, so callers and the signature stay as they are. The same sweep probably cleans up other unclear locals elsewhere, such as the drink income and popularity counters in the table checkout code. Every use of `ss` must be updated together: the declaration, both assignments and both returns. A test should confirm that both promotion types return identical values before and after the rename, with zhengShi set to true and to false.